When the client sends a request and the server is down or the connection drops, nothing happens. The error is swallowed silently and the socket is left open. The user should get a clear error message saying there is no connection with the server.

Today Connect builds the TcpClient inside the try block, so nothing outside the block can reach it. The catch for SocketException is empty, and an IOException raised while writing or reading the stream falls into the bare catch of Exception, which is also empty. The result is that a dead server looks like a send that worked. Also, if an exception is thrown partway, the client is never closed. I'll hoist the client to a variable set to null before the try and close it in a finally block when it is non-null. I'll handle SocketException and IOException together in one filtered catch and show the message "No hay conexion con el Servidor, favor verifique el servidor" in an error MessageBox.

The other Connect in the project gets the same treatment, so the two stay consistent. A test should stop the peer, trigger the reset dialog's save, and assert that the message box shows exactly that text. It should also confirm that the normal path still sends the 510 request.